Three things about joining and leaving need fixing. Stored login records hold a bare hash of the secret, so two users with the same secret get identical records. Records should differ per user, and existing records must keep working and move to the new form on the next good login. A player who leaves before its stored data has loaded, or whose stored data cannot be read, has that file overwritten with default values. And a client that disconnects while its login is still being checked should not spoil a later login under that name.

Today registration writes `password.CalculateSHA512()` and the id as the two lines of the user's authentication file, and login compares the first line with the same hash. The existing test even pins that by comparing alice's first line with the plain SHA-512 of "secret". On the player side, `Save` writes gold, hp, position, weapon and armor unconditionally. `LoadUser` falls back to `SetDefault` when the stored data is missing or malformed. So a player that leaves before its load reply arrives, or whose file is missing fields, probably gets defaults written over its real record. `NewPlayerAuthenticated` also goes ahead even if the client has already dropped, which can leave a half-joined player behind.

For the records I want a per-user random salt with PBKDF2 over SHA-512, stored as "salt:hash" in hex. A 16-byte salt gives 32 hex characters and a 64-byte key gives 128. Rather than rejecting old files or migrating them all at startup, I tell the formats apart by whether the first line splits into two parts on ':'. Old records still verify against the plain SHA-512, and on a successful match they are rewritten in the new form with the id kept. The plain secret is only on hand at login, so that is the only place the upgrade can happen.

For saving, I could try to guess from the field values whether a load happened. A `loaded` flag is clearer. It is set only when the stored data parsed cleanly or the user does not exist, and `Save` returns early without it. `LoadUser` also has to bail out when the game object has already left the scene, because a late reply would otherwise revive a departed player. For the auth race, `NewPlayerAuthenticated` should do nothing when no connection with that client id remains.

The tests should pin down several things. Alice and bob share a secret but get different first lines and different ids. A carol file in the old format with id 7 matches the salt:hash pattern and still ends in 7 after one login. For storage, I write a complete record and then a partial `{"user_id": 1, "gold": 42}`. In each case alice joins and leaves, the first time before its load and the second after the second "sync", which is the loaded one. After the server logs a new "Connection lost", the file must stay unchanged for a while. Finally, a client that authenticates as carol and disconnects at once must not stop a fresh carol login.